The OAuth2 access-token cache is used from several request threads simultaneously, but it is not safe to use that way. When the cache is first filled, two adds at once can each create their own dictionary, and one can lose tokens. Lookups, adds and removals that run together can also throw, or quietly corrupt the dictionary. We need every operation on this cache to behave correctly under concurrent use: adding, checking validity (including dropping expired tokens) and invalidating. The public methods and their behaviour for a single caller must stay as they are.

The cache keeps tokens in a plain `Dictionary<string, Tuple<DateTime, Guid, IUser>>` field, `cachedAccessToken`. `AddAccessTokenToCache` creates the dictionary on first use and then calls `Add`. `IsAccessTokenValidInCache` uses `TryGetValue`, checks the expiry against `DateTime.UtcNow`, and calls `InvalidateAccessToken` when the token has expired. `InvalidateAccessToken` checks `ContainsKey` and then calls `Remove`. None of this is synchronized. A `Dictionary` is not safe when a writer runs alongside anything else. On top of that, the null check followed by creation is a race: two threads can each create a dictionary, and the one assigned last wins.

I'm adding one private readonly lock object and wrapping the body of each of the three methods in `lock` on it. I'm not switching to `ConcurrentDictionary` for two reasons. It would change the field's type, and the lazy creation plus the lookup-then-expire and contains-then-remove sequences are compound steps that would still need extra care. A single monitor covers creation and every read and write together. A `ReaderWriterLockSlim` might look attractive because lookups are mostly reads. However, the lookup path can remove an expired entry, which turns a read into a write, and that lock's default recursion policy makes that messy. A monitor is re-entrant, so `IsAccessTokenValidInCache` can keep calling `InvalidateAccessToken` while it holds the lock, with no deadlock. The critical sections are tiny dictionary operations, so contention should be low.

Behaviour for a single caller does not change. `companyGID` and `user` are set only when the token is still valid. An expired token is removed and reported as invalid. `InvalidateAccessToken` still returns false when the dictionary is null or the key is missing. The `return false` paths move inside the lock, which has no visible effect. Other methods of the class, if there are any, still need a look to check whether they touch `cachedAccessToken` outside the lock.

A test should start many threads adding distinct tokens at once on a fresh cache. Afterwards, every token must be reported valid, which shows no entries were lost during first creation. A second test should run lookups of an expired token alongside invalidations and adds. It should see no exceptions, and the expired token should end up absent while valid tokens still return the correct company GUID and user.